A revolve feature whose axis is an edge or a work axis, not a sketch line, crashes the revolve check instead of being reported. The NullReferenceException escapes the COMException handler. The check should instead flag the feature with a clear "invalid revolve axis" error, so users learn which feature to fix.

Today the revolve checker casts invRevolve.AxisEntity to a SketchLine with "as" and passes invAxisLine.Geometry3d straight to _lineExtractor.Extract. When the axis is an edge or a work axis, the cast yields null and the next line throws NullReferenceException. The surrounding handler only catches COMException, so this exception escapes the checker. My fix is to test for null right after the cast, add RevolveAxisInvalidError to errorCodeCollection, and return at once. The later direction checks all depend on the extracted axis line, so there is nothing useful left to examine. I prefer this to widening the catch, which would hide real faults and give the user no specific message. The error code and its message text may need adding wherever ErrorCode is defined; that still needs a look.

A test should build a revolve whose axis is a model edge or a work axis. It should check that the feature's check result and its report messages carry the invalid-axis error rather than an exception. A second test should confirm that a sketch-line axis still passes unchanged.